The ECUC lock check has no test showing it notices when another process holds a lock on an .ecuc.arxml file. A regression there would let the assistant treat a file that DaVinci or another tool has open as free. Add coverage for both the unlocked and the locked case.

EcucLocking.IsEcucLocked is what the assistant asks before it touches an ECUC file. The tests cover registry lookup and the settings form, but nothing checks this method against a lock held by another process. A lock taken in-process might be detected differently, or ignored outright, so the test needs a separate holder. On the test platform, running the `flock` command on the file with a long `sleep` gives me that: a real second process keeps the lock while I query it.

The test writes a small ECUC file into a fresh StubSystem folder. It asserts the file is not locked at first, then starts the holder. It waits briefly so flock can acquire the lock, asserts the file is now locked, and kills the holder inside a using block so nothing lingers. The fixed wait could be flaky on a slow machine. The test also depends on `flock` being installed, which probably deserves a look wherever these tests run.